In the admin pages that edit the site's HTML include files, the code-behind opens every reader and every writer under one local name, `ss1`. The name gives no hint of what the variable holds. In the header page, a reader and a writer share that name in neighbouring methods, so skimming the code makes it easy to confuse the two. The variables should be renamed so that a reader can tell a read from a write at a glance. File contents, encoding and the messages shown must stay exactly as they are.

The page loads `/inc/head.html` and `/inc/top.html` into the `head` and `top` textboxes. It uses a StreamReader with Encoding.Default and reuses one variable for both files. On save it writes both files back through a StreamWriter opened with `false`, which overwrites the file, and then sets `JsStr` to the completion message. Both objects are called `ss1`. The other pages that edit `/adv/adv_play.html` and `/adv/idx1.html` through `idx3.html` use the same pattern and the same name. The only problem is readability.

I will rename readers to `sr` and writers to `sw`, the usual .NET short forms. I will do this on every page that has the pattern, so the pages stay consistent with each other. I am deliberately leaving everything else alone. I could wrap the streams in `using` blocks, or write to a temporary file so that a failure on the second file does not leave the first one already overwritten. Either would change behaviour, and the existing comments state the current behaviour explicitly: a failed read of head.html leaves top empty, and a failed second write comes after head.html has been overwritten. Those comments stay true after a pure rename, and mixing behaviour changes into a rename would make review harder.

Each rename is local to a single method, and each variable except those on the adv_play page is reassigned within its method. Every use inside the try block has to change together, including the reassignment for the second and third files. Otherwise the code will not compile, or it will refer to the wrong variable. There is nothing new to test. A manual check should confirm that loading and saving each page round-trips the text unchanged and still shows "修改完成.".